The INVERTER_KEB setting is stored and read back inverted: a TRUE in the calibration file means the inverter is off, and saving writes the opposite of the real state. The file should say what it means. Separately, saving LINGUA to the constants table does not store the language correctly.

Right now legge_new_taratura sets INVERTER_KEB to false when the file says TRUE. The writer follows the same inversion and writes "INVERTER_KEB = TRUE" when the flag is false, and it has a comment explaining that. The round trip holds, but the file is misleading to anyone editing it by hand, and it behaves unlike every other boolean entry, such as INVERT_MINOIL. I am fixing both ends together so that TRUE maps to true on read and on write, and I am dropping the comment. Fixing only one end would break the round trip. Existing files that were written under the inverted rule will now load with the opposite value, so someone probably needs to check any calibration files already deployed. A test should write and then read each value and confirm it survives, and should confirm that a hand-written "TRUE" gives true.

In the constants update, the SQL appends `'LINGUA' = ?`. A quoted name is a string literal, not a column, so the update cannot set LINGUA as intended. I am changing it to bracket quoting, `[LINGUA]`. The positional `?` binding described in the nearby comment stays the same.